On the daily report page, a failed print or detailed-report API call is never shown to the user. The exception goes unobserved, and the page can be left in a stale loading or hidden state. Failures should appear as an error alert, and the page should return to a usable state. The periodic report page needs the same behaviour.

In the daily report page, the print handler sets `_ShowReport` to false and then awaits `ApiCalls.PrintDailyReport(_Date.DateFrom.Value)`. After that it restores `_ShowReport` and `_IsLoading`. The detailed-report handler clears `_EsirInvoiceDetaildDailyReport`, sets `_IsLoading`, and awaits `GetDailyDetailedReport`. If either call throws, everything after the await is skipped, so the flags are not reset. The sibling periodic page documents that its print handler is `async void` and that the caller does not observe its exceptions. The daily handler is probably the same, so a failure is silent.

I'll wrap just the API awaits in try/catch and post `ex.Message` through `Alert.Add` with `Severity.Error`. For printing, the flags are restored after the catch, so the report area comes back either way. For the detailed report, `_ShowReport` becomes true only on success and false in the catch. `_IsLoading` is cleared and `StateHasChanged` still runs. I'm not moving the catch into `ApiCalls`, because the page owns the loading state. The periodic page gets the identical treatment. A test should make the API throw and assert that an error alert appears, loading ends, and no detailed report is shown.